Several formula and curve routines give wrong results or throw on plain inputs. An empty bracket pair "()" or a lone "(" should be rejected cleanly. A bracket error should not spoil the next parse. "1.5" should read as one and a half under a comma-decimal culture such as de-DE. The generated SQL should stay well formed when more than two linked tables are joined. The spline fit and the complex magnitude should be correct. These routines feed charts and queries, so each case needs a test that keeps it fixed.

I am pinning a group of small parser and numeric fixes with tests in CoreFormulaTests. First, CalculateFormula. When it reduces an operator, it pops the operator and then pops a value from m_stkData without checking the count. For "()" the data stack is empty, so the pop probably throws instead of returning false. I want a guard there that sets the usual "表达式格式不正确" message and returns false. I am adding "()" to the existing RejectsABadFormula data so it joins the other malformed cases. I am not writing a separate test for it.

Interpreter2 has two issues. It strips an enclosing pair when the operand starts with "(" and GetKlammer says the bracket closes at the last character. For a lone "(" that check can pass with a length of one, and then Substring(1, Length-2) gets a negative length. Requiring Op.Length > 1 is the narrowest guard. The second issue is that the static bracket depth klammer is never reset. After "(1+2" fails, the leftover depth probably breaks a following "(1+2)". DoFormula already clears _fehler, so clearing klammer next to it fits best. The test parses the unbalanced formula, then checks that "(1+2)" gives 3 and that Error is false.

Culture is the third issue. Double.Parse(variable) in CalculateFormula and double.TryParse(..., null, ...) in Interpreter2 use the thread culture. Under de-DE, "1.5" is either read with '.' as a group separator or rejected. Formula text is written with dots regardless of locale, so both should parse with InvariantCulture. Switching the whole thread culture would be the wrong fix for a library. The test sets de-DE, checks that "1.5*2" gives 3 in both parsers, and restores the original culture in a finally block, so other tests are not affected. ShapeParser's float.Parse gets the same treatment, covered in the legend tests.

In AutoValueMaker.GetSQLFromFormula, each extra table appends "And ..." with no leading space. The outer format then puts one space after "Where 1=1". With two tables that comes out right by accident. With three, the second clause runs straight into the first one's JS field. Each clause should carry its own leading space, and the space before {5} should go, so the string reads cleanly for any number of tables. The test links A, B and C and checks the exact tail of the SQL, which shows both joins against A.

The spline and Complex fixes are in code I still need to look at closely. The test names say what should hold. For points (0,0),(1,1),(2,0) with the arguments 1,1, the end rows of the system should be solved so that the second derivatives come out as -1.2, -2.4, -1.2. That gives 0.725 at fit[1].Y. A closed fit of the unit square should match the fit of the same square with x and y swapped. I am checking that point by point, X against the swapped Y, which probably catches an asymmetric handling of the closing rows. Complex.Power should return the squared magnitude, so 3+4i gives 25.

Comparisons on doubles use nine decimal places. Ordinary rounding should not fail these tests, but a real slip in the algorithm would.